Several identifiers across the TV schedule code are misspelled, including the public ProcessEpisdoes method and the atrribute parameter of GetAttributeValue, plus a few local names and a timer field. Correct the spellings so the code reads cleanly and is easier to search and maintain.

ProcessEpisdoes is a public method on the pre-processing class. Renaming it breaks every caller, so each call site has to change at the same time. The main window's Reload calls it, and so does the test helper that loads a schedule and returns the episode dictionary. GetAttributeValue in this class only forwards to Common.GetAttributeValue, passing the misspelled atrribute through. I rename the parameter here and in the helper, including its XML doc comment and the param tag. Otherwise the docs would still name a parameter that no longer exists. Any caller using named arguments would break, so that is worth a quick search.

Nothing should change in behaviour, so I rename rather than add a correctly spelled overload and keep the old one. Existing tests that go through ProcessEpisodes should compile and pass unchanged. A successful build is the real check that no caller still uses the old spelling.